When the print server starts on its default address with port 0, the local root URL it reports still points at port 0 rather than the port it really listens on. Separately, a queued print job whose conversion fails is dropped instead of staying in the queue.

At startup, addrPort falls back to "127.0.0.1:0", so the operating system picks the port. I then pass that requested addrPort to SetAdressAndPort, which probably derives LocalRootUrl from it. With port 0 the URL is useless. The ProtocolSocket already exposes the bound endpoint through IPAddressAndPortInfo, so I should feed that in instead. This has to happen after the socket is created, and it already does. The trace line still prints the requested addrPort, so it may still show :0, but LocalRootUrl in that line will be right. A test should start the server with no address and check that LocalRootUrl carries a non-zero port.

In the print queue path, I only bail out when content itself is null. A result with null Bytes gets past that check and fails further down. I'll treat a null content and a null content.Bytes the same way. In that case I put the job back by calling queue.Add with fileName and the entry's Bytes, PageRanges and Transparent, so a failed conversion does not lose the job. I guard on entry?.Bytes so that a missing entry is not requeued. Re-adding could cause repeated retries of a job that always fails; I still need to look at whether the caller bounds that. Tests should cover a conversion that returns null bytes, checking that the job is back in the queue and that null is returned.